Nothing checks that the ROM browser hands palette and graphic files to the main window in the right order. When a user opens a graphic from a ROM before any palette, the main panel should stay empty. Once a palette is opened it should appear, and a graphic opened after that should replace it and be drawn with that palette. This flow is easy to break without anyone noticing. I want an automated test that builds a small ROM with a real palette and graphic and walks through this sequence.

The test file already has a `Rom(a, b)` helper. It builds a minimal ROM image with a header, a file name table at 0x200, an allocation table at 0x300, and two files starting at 0x400, each 0x200-aligned. The two names are fixed: "a.narc" at the root and "b.carc" inside "data". The offset of the second directory subtable is hard-coded as `16 + 15`. That 15 is only right for a six-character root file name: one length byte, the name, one byte plus four for the "data" entry, two for its id, and a terminator. To put a palette and a graphic into the ROM under names the browser will recognize, I need the names to be parameters.

I'll add optional `aName` and `bName` parameters that default to the current names, so existing callers keep their behaviour. The subtable offset becomes `16 + aName.Length + 9`, and the length bytes come from each name instead of a literal 6. The length byte is also the file-entry type byte, so a name must stay under 0x80 characters and be ASCII. The short names I'll use meet both. While I'm in the helper, I'll compute `aStart` and `bStart` before allocating the array and size it as `bStart + b.Length`. That gives the same size as before, but the alignment arithmetic lives in one place.

I considered writing a second, dedicated ROM builder for graphics. That would duplicate the table layout logic, and the existing helper already has the right shape: one root file and one file in "data". Parameterizing it is smaller and keeps a single definition of the format the tests rely on.

For content, I'll draw a 16×8 bitmap with one red pixel and pass it through `NSCR_Creator.Generate` with no extra palette. That writes matching `.nclr`, `.ncgr` and `.nscr` files. The palette goes in as "pic.nclr" at the root and the graphic as "pic.ncgr" under "data". I then open a `Form1`, create an `nds_rom` browser for the file, show both, and take the browser's first control as its tree view. I'm assuming the root file is `Nodes[0]` and the "data" folder is `Nodes[1]`, with the graphic as its only child. That ordering is probably how the browser builds the tree, but I still need to confirm it against the tree-building code.

The test drives the tree through its context menu's first item, because that is what a user clicks. It checks the main form's `panel1`, read with the existing `Field<Panel>` reflection helper, at three points. Opening the graphic first must leave the panel empty. Opening the palette must put an `iNCLR` in it. Opening the graphic again must put an `iNCGR` there. The last two checks look at `panel.Controls[0]`, which also confirms the earlier control was replaced rather than stacked.

The form is disposed through `using` and the browser is closed explicitly, so no windows outlive the test. The test runs real WinForms controls. It needs whatever UI-thread setup the other form-based tests in this class already use, and I should check that before relying on it. No product code changes here; this only pins down the current palette-then-graphic hand-off.